Several sales tests drive a modal dialog opened by a button click by repeating the same scaffolding each time: a Windows Forms timer, a list of opened dialogs, a tick handler that finds the visible dialog, fills it in, presses its buttons and closes it, then cleanup afterwards. The copies drift apart, and one of them matches either of two dialog types for any of three document kinds without telling which one belongs to which. I want this pattern to exist once, with each test stating only which button opens which dialog type and what to do in it, and with no change to what the tests check.

Today three places in SalesTests use the same technique to get past a modal dialog. Each creates a `System.Windows.Forms.Timer` with a 300 ms interval and a `dialogs` list. The Tick handler walks `Application.OpenForms`, skips forms that are not visible, stops the timer, records the form, fills in some fields, clicks a button, and closes the form. The test then starts the timer, performs the click that opens the dialog (which blocks until the dialog closes), stops the timer, and disposes every recorded dialog. The cash-box case fills `MatEX_Financii_Blagajna_Par`, the customer-payments case fills `MatEX_Financii_Kupuvaci_Par`, and the invoice case uses a broader filter over `Form` that accepts either `MatEX_DeviznaFakturi_Par` or `MatEX_Prodazba_Izlezna_Faktura_Par`.

The only parts that differ are the dialog type, the action that opens it, and what is done inside it. I'll write a private shared generic helper, `Answer(Of T As Form)`, that takes a `click As Action` and an `answer As Action(Of T)`. It will hold the timer, the visibility check, stopping the timer, recording, closing and disposal. The callers keep only the field assignments and the button press. Because `T` is the concrete dialog type, the answer lambda gets a typed `frm`, so calls like `frm.t_opis.Text` and `frm.btn_save.PerformClick()` still compile without a cast.

The invoice case needs the most thought. I could make the helper take a predicate so the "either type" filter still works. That keeps the vague matching, though, and the test does know which dialog each `tip` should open. I'll split it so that "663700" expects `MatEX_DeviznaFakturi_Par` and "663552" or "663450" expect `MatEX_Prodazba_Izlezna_Faktura_Par`. The answer there only uses `Controls.Find` for `cmb_Kupuvac` and `btn_prodolzi`, so it can be a single `Action(Of Form)` shared by both calls. Passing it where an `Action(Of T)` is wanted works through delegate relaxation or contravariance, since each `T` derives from `Form`. The condition for running the step covers the same three codes as before, and the assertion on "Проверете ги Податоците" after it stays as it is.

The split is also a behavioural tightening. If one of these document kinds opens the other dialog type, the timer will no longer answer it, and the modal will hang instead of passing quietly. That is the point, but I should check that the mapping from each `tip` to its dialog type is correct before I rely on it.

Timing must match what exists now. The helper stops the timer on the first visible match, so a second dialog of the same type opened later in the same click would not be answered. That is unchanged from the inline copies. The timer is stopped after `click()` returns even when nothing matched, and disposal covers only the forms that were recorded. I keep the `.ToList()` snapshot, because closing a form inside the loop changes `OpenForms`. One subtle point is that `timer.Stop()` runs inside the loop before `answer`. If `answer` itself opens a nested modal that pumps messages, the stopped timer prevents the handler from running again, as before.

No other code should need changes, since the helper is private to this test class. The tests to rerun are the three existing ones: the cash-box test still expects the save validation message, the invoice test for each of the three codes still expects its message after clearing `cmb_Kupuvac`, and the customer-payment test still expects it after a zero `t_iznos`. If they pass and none hang, the helper is behaving correctly.